The save-loading code in s_Spider still wraps its GameObject.Instantiate calls in explicit (GameObject) casts. These are redundant because the generic Instantiate already returns the prefab's type. This is part of a wider cleanup across the game scripts to remove noise like this, so the loaders read consistently and compile without needless conversions. Behaviour must stay exactly the same.

When s_Spider restores its state, it finds s_Prefabs and instantiates two things: the spider object from prefabs.pSpider.spider, and then one web per saved entry from prefabs.pSpider.spiderWebs[templateIndex]. Both results are cast with (GameObject). That cast only matters if Instantiate returns a plain Object. Because the generic overload is picked from the argument's type, these calls probably already return GameObject, as long as the pSpider fields are typed GameObject. I still need to confirm that in s_Prefabs. If it holds, the cast does nothing, and I can drop it without changing any names, positions or how the parent is set up afterwards.

The same cleanup is happening in s_Roots, s_Mists and s_BuildButton, where both the (GameObject) form and the "as GameObject" form go away. I'll do the same here so every loader looks alike. Nothing needs a new test. Compiling is the real check, because if a field were typed Object, removing the cast would fail to build. Loading a save that has webs and seeing them restored unchanged confirms the rest.